Each SuperAdmin API class is a lazy singleton with no lock. It rebuilds its result list on a field of the shared instance on every call. When two requests overlap, one can clear or fill the other's list, so callers get mixed or empty results. Each call should build and return its own list.

Right now StudentStrength hands out one shared instance through _getInstance. The method assigns a new List<StudentStrengthList> to the instance field objStudentStrengthList after reading @Rcode and @Rmessage, then fills it from the dataset. Two concurrent requests write to the same field. A second call can swap the list out while the first is still adding rows or returning it. Locking the singleton, or making the instance per call, would also work, but both touch the shared access pattern across many classes. Declaring the list as a local with the same name is the smallest fix. Every downstream use in the method then binds to the local and nothing else needs renaming.

The same pattern exists in the other API classes, such as the school, section, group, greetings and SMS credential ones, so I apply the same change there. The field stays on the class but is no longer filled. I update the _getInstance summary so nobody expects data on it. Any code elsewhere that reads these fields after a call will now see them unset, so that still needs a look. A test should run two overlapping calls with different parameters and check that each gets back only its own rows.